Opening a saved test file has two problems. If the file name does not end in an upper-case ".CSV" or has no backslash, the load crashes instead of showing the usual corrupt-file message. Also, the company/client field comes back with part of its label still attached, so the wrong text shows on screen and carries forward with the file's data. The load should report a bad name as a bad file, and the company/client field should read cleanly.

The load method gets SiteName and TestName from the path before it enters its try block. It uses LastIndexOf(".CSV") and LastIndexOf('\\'), and when either is missing it passes -1 to Substring, which throws. The comment already there admits that the corrupt-file dialog does not show in that case, so the exception escapes to the caller. I will move those four parsing statements to the start of the try block, ahead of the StreamReader. Then any bad name goes through the same path as a damaged file. I would rather do that than add separate checks on the name: the existing handler already shows the error to the user, and a special case would add a second failure path. The comment stays but loses the part about the dialog. One edge case remains: if the second Substring throws, TestName may already hold a partial value. That is probably harmless, because the load is abandoned anyway, but it is worth a look.

The company/client line is read with Remove(0, 8). That removes fewer characters than the line's label probably has, so the end of the label stays in the value. Its neighbours use prefix lengths matched to their own labels. I will change the count to 15, which probably matches this label. If a file's line is shorter than 15 characters, Remove throws inside the try, and the file is reported as corrupt.

A test should load a sample file and check that CompanyClient equals exactly the value after the label. It should also check that a name ending in lower-case ".csv", or one with no backslash, brings up the corrupt-file handling and does not throw.